The category options dialog still uses designer default names: the grid is `dataGridView1` and the OK button is `button1`. One grid handler is even misleading. It is called `dataGridView1_CurrentCellChanged`, but it is wired to CellValueChanged, and only a doc comment says so. Anyone reading the dialog or its tests has to work out which control is which and when each handler actually runs. I want the grid, the OK button and their handlers to have descriptive names that match their role and the event they handle. The dialog's behaviour should not change.

The dialog fills a DataGridView with one row per category name and takes the Export and bounding-box flags from UserOptions. `dataGridView1_CellClick` re-selects the previous multi-row selection, so one edit applies to every selected row. The other handler copies an Export change to the selected rows and restyles them through `setExportStyle`, using `changingRows` to stop re-entry. It is named `dataGridView1_CurrentCellChanged`, yet it takes DataGridViewCellEventArgs and its comment says it is wired to CellValueChanged. A reader who trusts the name gets the wrong idea of when it fires.

I will rename the grid to `Category_DataGridView` and the button to `OK_Button`. The handlers follow the control name plus the real event: `Category_DataGridView_CellClick` and `Category_DataGridView_CellValueChanged`. Once the name states the event, the "Wired to CellValueChanged" note in the doc comment is redundant, so I drop it and keep the description of what the handler does. I will only rename. The bodies keep the same guards (`e.RowIndex < 0`, column 1, `changingRows`) and the same loop over `selectedRowsIndex`.

Other places have to move with this. In the designer, I need to change the field declarations, the constructions, the BeginInit cast, each property assignment and the `Name` strings. The event subscriptions must point at the new handler names, including the button's Click pointing at `OK_Button_Click`. That means the button's click handler method also needs renaming wherever it is defined. I should also check whether the resource file keys anything by the old control names. The tests look up controls with `dialog.Controls["..."]`, which searches by the Name property, not the field name. A stale string there would return null and fail in a confusing way, so the tests must use "Category_DataGridView" and "OK_Button". The existing test is enough to pin this down. It opens the dialog, finds both controls by their new names, edits cells and clicks OK, then checks the resulting categories. That shows the renamed controls are wired and the behaviour is unchanged.